The period boundary filter in the formula filters returns wrong results when bound facts are mixed or when it is complemented. Instant and forever bound facts are still compared, using the current time or a date left over from an earlier bound fact, so they can produce false matches. A complemented filter lets a fact through as soon as any one bound fact fails to match it, when it should pass only if no bound fact matches. The single-fact match check also never returns true under complement for a fact that has a context. All of these should follow normal complement semantics.

Today `EvaluateFilter` starts `modelDate` at `DateTime.Now` and only overwrites it for bound facts whose `ContextRef.IsDurationPeriod` is true, using the start or end date depending on `Boundary`. The comparison against `factItem` runs for every bound fact, though. So an instant or forever bound fact is tested against either the current time or the date kept from the previous duration fact. That date carry-over is the real source of stray matches. The complement branch is also wrong. It adds the fact and breaks at the first bound fact whose date differs, or whenever the candidate is not an instant. That is "some bound fact doesn't match," not "no bound fact matches."

I'll make non-duration bound facts skip the iteration entirely. Each candidate then gets a `matched` flag, set when it is an instant whose `InstantDate` equals the boundary date of some duration bound fact. The include decision moves after the inner loop: add the fact when `facts.Count > 0` and `matched != Complement`. I keep the count guard so an empty bound set still yields nothing, which is what the old loop gave because the body never ran. If bound facts exist but none are durations, `matched` stays false. A non-complemented filter then returns nothing, and a complemented one returns every candidate. `CheckMatch` has the same flaw: its fallthrough returns `false`. It should return `Complement`, so a fact with a non-matching context passes a complemented filter. Its summary comment needs updating to match.

Tests should cover a complemented filter with two duration bound facts where only the second matches, and check that the candidate is excluded. They should cover an instant bound fact placed after a duration one, and check that it does not reuse the earlier date. They should also cover the empty bound set with complement on, and `CheckMatch` with complement on for a fact whose context does not match.